The logging utility carries a number of throwaway local variables that exist only to be used once: delegate locals built just to be handed to AppDomain.SetData, arrays held only to be looped over, and a second upper-cased copy of a log switch value that is already upper-cased. They make the initialization and settings-loading code harder to read and suggest logic that is not there. Please tidy these spots so the code reads directly, while keeping the published AppDomain keys, the switch parsing, and the XML character filtering behaving exactly as they do today.

Initialization publishes the three logging entry points under the keys PM_INST_GLOBAL_LOG_ERROR, PM_INST_GLOBAL_LOG_INFO and PM_INST_GLOBAL_LOG_WARNING. Each delegate is first stored in a local (action, action2, action3) that is used only once. Other code probably reads those keys and casts the data back to Action<Exception, string, object[]> or Action<string, object[]>, so the delegate types matter. I can build each delegate inline with an explicit new Action<...>(LogError) and so on. That keeps the exact same types. Passing the bare method group to SetData would not compile, because it takes an object. The key strings stay unchanged.

In LoadLoggingSettings, value is already xElement.Value.ToUpperInvariant().Trim(). The extra text = value.ToUpperInvariant() does nothing, since upper-casing an already upper-cased string gives the same result. So I can test value against "" and switch on it directly. The "ON" case and the rest of the switch then see the same strings as before. An empty element still keeps the current setting, and an unknown value still falls through to the existing error path. The array of LogLevel values is only iterated, so the foreach can run over the Enum.GetValues(...).Cast<LogLevel>().ToArray() expression directly. I keep the ToArray so the iteration stays the same.

In the XML-sanitizing helper, the char array from input.Where(XmlConvert.IsXmlChar) is likewise only looped over. I inline it the same way and leave the null guard before it as it is. No callers need to change, since no signatures or keys move. Tests should check three things. First, each AppDomain key holds a delegate of the expected Action type that forwards to the right method. Second, switch values with mixed case and surrounding whitespace such as " on " still parse, and empty or unknown values leave the switch alone. Third, invalid XML characters are still stripped while valid ones keep their order.